In the operator and weapon selection modals, hovering an item whose dossier or specification is longer than the selected item's does not show the right intel panel properly: the text can come out cut short or mis-laid, and the read-full and skins buttons below it may go missing. The hovered item's panel should show whole, with its buttons, just like a selected one.

Both modals assign `hoverThisFrame` to `_hoveredOpModalIndex` / `_hoveredWeaponModalIndex` right after the list's scroll view ends and before the right info panel is built, on every IMGUI event. IMGUI lays out a frame in one pass and draws it in another, and the hover is probably only meaningful during repaint, since hit rects are placeholders in the layout pass. So the layout pass likely resets the index and lays the panel out for the selected item, which is short, and then the repaint finds the hover and draws the hovered item's long text into that smaller layout. The controls don't line up between passes, so the text is clipped and the buttons below the dossier can fail to appear.

The fix is to store the index only when `Event.current.type == EventType.Repaint`, and only after the panel's `EndVertical`/`EndHorizontal`. That way each frame's layout and every later pass read the value from the last repaint, and the whole frame draws one item. Gating on repaint alone while leaving the assignment before the panel would still switch items partway through the repaint. The change is needed in both the operator and the weapon modal. Tests should hover an item with a long text next to a short selected one, wait briefly, and check that the dossier title, the read-full button and the skins button all show.